Images decoded from base64 in the XML come back as Bitmaps that still depend on a memory stream that gets disposed. That can make them fail later when drawn or saved. The send-file background thread can also crash with a null reference if the transfer connection is rejected or drops while it waits. Both should keep working.

Right now the base64 image is written into a stream and handed straight to new Bitmap(stream). GDI+ needs that stream to stay alive for the whole life of the Bitmap. The stream is probably inside a using block that disposes it, so the bitmap we keep is backed by a dead stream. I'll decode into a temporary Bitmap inside a using, then copy it with new Bitmap(image). The copy owns its own pixels, and the temporary and the stream can be released. The same decode pattern in the Strike5 project gets the same copy, so both projects behave alike.

In Thread_SendFile, m_fileTransfer is read after a possibly long wait on m_okToSend. A Rejected or Disconnected handler may null the field in that time. I'll read it once into a local at thread start, then check for null as well as IsConnected before calling SendFile. m_okToSend.Set() still runs either way, so other senders aren't left blocked. Tests should check that a decoded image can still be drawn after the decode returns, and that a send survives the field becoming null.